The save test in the DALVORIX profiler controller tests builds its own Project, viewer, model and controller inline instead of going through the shared setup the other tests use. It also opens the profile window with a hard-coded 0 rather than the ID of the project it just created. This duplication and the mismatched ID make the test fragile and hard to keep in step with the rest of the suite. The save test should use the common setup, and it should open the window for its own project.

Right now the Join helper takes only a target ID. It creates a Project whose iProjectID is 700 plus that ID and sets iProfilingTargetID, then wires up a ProfilingViewer with a Shower, the model from ProfilingModelFactory and, probably, the controller. SaveHandsTheEditedSettingsToTheModelAndTheJob cannot use it because it needs a Project that carries a ProfilingEnvironmentItem with ProfileFileName "press", MeasuredDataFolderName "/data" and DensityRangeTolerance 2. So it copies the wiring by hand. Its job never gets iProjectID set, and it calls InitProfileWindow(0).

I'll add an optional environment parameter to Join, defaulting to null, and assign it to job.rProfilingEnvironment. A null default keeps every existing caller behaving as before, as long as the environment was null in those paths already, which I think is the Project default but should confirm. The save test then calls Join(-1, environment). I pick -1 so iProfilingTargetID is -1 and iProjectID is 699; I still need to check how the model factory treats a negative target ID, compared with the implicit default the inline setup used. The window call switches to job.iProjectID, so the test opens the window for the project it built. The test must keep proving that the edited settings reach both the model and the job's environment. I don't see another way worth taking: a second helper would just duplicate Join.